The print-type identifiers in InfoAsiloStamp.Stamp use no common style. Today they mix plural, singular, uppercase, prefixed and "Tab"-suffixed forms (DocFiscali, PAGAMENTI, ST_Contratti, AdultiTab, contratto). Callers should use one consistent set of names, so the print code is easier to read and harder to misuse.

This form builds its StampOption in two places: getStampOption and getStampOption_StampaRiepilogativa. Both pass InfoAsiloStamp.Stamp.DocFiscali as the print type and "DocFiscali" as the category string. Elsewhere the same enum is reached through many spellings for what look like the same concepts. Bambini is written BAMBINI, BAMBINO and BambiniTab. Adulti is ADULTO and AdultiTab. Contratti is CONTRATTO, contratto, ContrattiTab and ST_Contratti. Pagamenti is PAGAMENTI. The plan is to collapse these into one singular, PascalCase member per kind: DocFiscale, Pagamenti, Adulto, Bambino and Contratto. Every call site must then be updated, including ParserRtf constructors and the tipoStampa assignments in the search controls.

In this file only the enum reference changes. The "DocFiscali" string stays as it is, because it is probably a category or display key matched against stored data, not an enum name. Once the enum is renamed, any stale reference is a compile error, so the build itself catches missed sites. A check worth adding is that printing fiscal documents from both entry points still resolves the same templates as before.